Local variable names in this control-building method and in related helpers are cryptic or misleading: `cControl`, `cnt`, and `containerContainer`. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the method that builds the property control, a local called `cControl` holds the control taken from `_propertyControl.Control` when `Property.GetControl(ConfigurationData)` returns something. It is then added to `Controls` if it is not null. The leading "c" prefix doesn't say anything. The variable is the child control this wrapper hosts, so `childControl` fits. I'll keep its null initialisation and the null-guarded `Controls.Add` exactly as they are. The `RegisterPropertyControl` call and the surrounding logic stay untouched.

This is part of a naming sweep across related files. Loop counters `cnt` become `index`, and `containerContainer` becomes `dataContainer`. In one helper I'll also drop a `(Control)` cast on `dataContainer.Control`. That should still compile, but it's worth confirming that property is typed as `Control`. Since these are pure local renames, no test needs new behaviour. Existing tests and a clean build are the real check, and I'll grep to make sure no old name is left.